The CVIEW service implementation builds its application error messages by handing the message lookup a code followed by loose substitution values. The shared message helper in UtilSettings now needs to be called with its substitution values passed together as one string array, so these loose calls no longer fit it. Every error path in this service should build the same messages as before, with the same codes and values in the same order, so that lookup failures, missing records and CVIEW exceptions still reach callers with the text they expect.

Today, each catch block in this service builds an error through UtilSettings.ApplicationMessages by passing a message code and then the substitution values one by one. Examples are the handlers for GetPrismVehicle_ByVin, getLetsVinSearch, GetCarrierUCR, GetSingleUSDOTSearchData and CviewPermitImport. The same loose style appears outside the catch blocks. When no record is found, the code passes CviewErrorCodes.CVIEW_RECORD_NOT_FOUND followed by ErrorMessages.GEN6002 and the assembled errmsg. When ValidationFlag is "Y" and the incoming USDOT is blank, GEN1395 is built from the found TIN and USDOT.

These calls rely on the helper taking its values as loose trailing arguments. The helper is now to be called with an explicit string array instead. That probably means its parameter is a plain array, or it has overloads that loose strings would bind to wrongly. The exact signature still needs a look before I start. Either way, the call sites in this file have to give the values as one array. Otherwise they will not compile against the helper, or they may bind to the wrong overload.

I could put the loose-argument form back on the helper. I prefer to adapt the callers, because other services are being moved to the same array form: SendFile, VIDInspection, ReCaptcha, the MCE auth interface, the AP proxy and VELLENO. One consistent calling convention is easier to maintain than a mix. An explicit array also makes clear which argument is the message code and which are substitutions. That matters here, because several calls pass values that look like codes.

Those code-like values are the edge case I must handle with care. In the ERROR_FROM_CVIEW calls, "GEN26" is the first substitution value, not the code. In the not-found path, ErrorMessages.GEN6002 is a substitution value under CVIEW_RECORD_NOT_FOUND. I keep every value in the array in its current order and change nothing about which constant is the leading code. Moving "GEN26" or GEN6002 out of the array would change the rendered text. The values themselves stay the same: ex.Message, errmsg with its zero-padded TIN, and the TIN and USDOT from CVIEWSingleUSDOTSearchData. The Status = null and ErrorCode = CviewInterfaceImpl.ErrorCode.Error settings in the catch blocks are also left alone.

Beyond this file, every other caller of ApplicationMessages across the project has to move to the array form as well. That includes the places that pass a single value, such as the GEN2023 calls in the AP proxy, which become one-element arrays. In that same proxy, bare MTInterfacesErrorMessages calls are now qualified with UtilSettings. I should search the whole project for any remaining loose-argument calls, because a call that still compiles against some other overload could quietly build the wrong message.

A test should pin down that each error path still yields the same message as before. Given a known exception message, the GetPrismVehicle_ByVin failure should produce a GEN26 message naming that method and carrying the exception text. The CviewPermitImport and GetSingleUSDOTSearchData failures should produce ERROR_FROM_CVIEW messages with "GEN26", the method name and the exception text, in that order. A no-record response should produce CVIEW_RECORD_NOT_FOUND with GEN6002 and the errmsg text, which includes the padded TIN when one was supplied. A validated response with a blank incoming USDOT should produce GEN1395 with the found TIN and USDOT.